When the stock-transfer EAN field is read by a scanner, the code is submitted more than once. The scanner types the code and presses Enter, and the Enter key-up fires the submit again. The operator then faces repeated quantity prompts and the item may be added twice. Each scan should submit once, with a single prompt.

The EAN KeyPress handlers in the forms call BotaoOK() whenever e.KeyCode is Enter, and they do not look at the event's action. A real scanner sends Enter as a key down followed by a key up, so the handler runs twice and opens a second quantity dialog. The test helper Aparelho.Ler only dispatched the down event, which is why the tests never caught this. I'll make the helper send down and then up, like the hardware does. In each handler I'll accept Enter only when e.Event.Action is Down, so a single submission happens. Other keys stay unhandled so typing still reaches the field. I'm keeping the down-only check rather than debouncing, because it matches one press exactly.

The transfer test should cover both paths. The first EAN is typed and confirmed with btnOkTransfEst. The second comes through Ler with Enter. After each, the test should use Dialogos.Single() instead of Last(), so a duplicate prompt makes the test fail. The list should end with exactly 2 items. The separate quantity-parsing fix to invariant culture belongs with this change too.